Marble registration in the socket trackball ignores where the thumb actually touches. Right now, every frame the thumb is in contact records a made-up point on the marble's equator. The fit then just echoes the marble's own transform. Registration should use twelve distinct real thumb touches, so the fitted marble matches the physical one.

In the Register state, every frame where `thumb.isValid` holds writes a new entry into `_rim`. That entry is synthesized: the marble's offset from its parent, in mm, plus a point on its equator. The point sits at `_rimCount * 30` degrees, using a radius taken from `lossyScale.x`. Two problems follow. First, one held touch fills all twelve slots within a few frames. Second, the points come from the marble transform, not from the fingertip, so `_propTracker.Fit` only reconstructs what we already assumed. Nothing is measured.

I plan to capture `_contacts.ThumbTip.isValid` before `ClearInvalid` and the contact update run. A point is recorded only on the rising edge, when the thumb is valid now and was not valid before. The recorded point is `thumbTipTransform.position` relative to `marbleTransform.parent.position`, times 1000 to keep the mm units. I'm reading the previous state from `_contacts` instead of adding a separate field, which avoids extra bookkeeping.

Edge cases:
- The state is read before `ClearInvalid` on purpose.
- The early return when `dt <= 0` skips the whole update, so the previous state survives that frame.

A test should hold contact across many frames and check that `_rimCount` rises by exactly one. It should also check that twelve separate touches trigger `Fit` using the tip positions.